Several test classes each work out where the repository's samples/ folder is, starting from the test assembly's location and going up two directories. Some of them also copy a whole sample folder file by file. That code is repeated in at least four places, so a change to the samples layout means editing each one. The tests should find and copy samples through one shared path instead.

In this file two tests find samples themselves. The wearable test builds the path to samples/Upload/Assets/Scenes/Wearable.unity from typeof(Host).Assembly.Location plus "..", "..", "samples". SampleWorldUploads builds the samples/UploadWorld path the same way and then walks Directory.GetFiles with AllDirectories. For each file it cuts the source prefix with Substring(sample.Length + 1), creates the target directory and copies the file. The API store setup repeats the same copy loop exactly, and the world scene helper repeats the path building. Fixtures already holds what several test classes build the same way, so the helpers go there. One resolves a path under samples/ from any number of segments, and one copies a whole sample folder into a target folder.

I keep the single-file copy in this file as a plain File.Copy, now fed by the path helper, because it copies one scene and not a folder. The copy helper has to keep today's behaviour. It must preserve relative paths, create nested directories, and fail if the target file already exists, since File.Copy still runs without overwrite. The prefix cut with Length + 1 relies on the root path having no trailing separator, the same as now. The existing upload tests already use these samples, so passing them unchanged pins the move down.